The composed leash prefab cannot act on what the player is looking at. Holding it and using it on an animal, a vehicle, the surgery table, a carrier, the washing place, the photo table, a pillow or a hut does nothing. Binding or unbinding animals, handing them over and putting them on stations should all work from the leash.

Right now the leash builder sets up the collar database and its materials, then fills placeholders and returns. It never declares which interactable types the held leash can be used on. Since Leash.Use decides what happens based on the focused object, an empty Interactions list probably means the player's interaction check never sends the use through to it. I will add one UseHeld Interaction with an empty label for each target: Animal, Vehicle, SurgeryTable, Carrier, WashingPlace, PhotoTable, Pillow and Hut. I am keeping this on the prefab and not moving it into Leash itself, because the other prefab builders already set up interactions on the component they compose.

Whether an empty label is acceptable for the UI still needs a look. A test should check that using a held leash on each of these types reaches Leash.Use, and that any other type does not.